The Unity.Mathematics.Tables project does not build, because `SingleFloat4x2` is declared twice: once by hand and once in the schema-generated code. I want a single type again, with the schema owning its table definition. The round-trip tests should then check every value type as a typed value.

The hand-written `SingleFloat4x2` carries `[FlatBufferTable]` and its own `value` property, marked `Required = true`. It also declares the public and deserialization constructors and the `OnFlatSharpDeserialized` hook. The generated declaration repeats those constructors and the hook, and adds the serializer attributes, the copy constructor and `Serializer`. Neither declaration is partial, so the two collide.

I am not deleting the hand file outright. I will make both declarations partial and split them by role:
- The hand part keeps the constructors and the deserialization hook.
- The generated part drops its copies of those and owns the table attribute and the copy constructor.

The generated copy constructor already assigns `this.value`, so it probably expects `value` from the schema. I will therefore drop the hand-written property and its `Required` flag. Whether the field is still required now depends on the schema, which I still need to check.

For the tests, I am replacing the reflection-built `object` values with generic methods that use `MakeOf<T>`. They run once per type through the existing per-type loop and compare with `Assert.Equal` on `T` and `IList<T>`. They cover a single value and lists of 3 and 0 items across all 61 types. The unused `Make`, `MakeList` and `Items` helpers go away.